The folder chip shows the NameFolder value only at the moment its template is applied. If the name changes afterwards, for example through a binding, the label stays stale. The chip should always show the current folder name.

Right now ChipFolder registers NameFolderProperty with a plain PropertyMetadata default of string.Empty and no change callback. OnApplyTemplate looks up the FolderName TextBlock and copies NameFolder into it once. Any later assignment updates the dependency property but never reaches _folderName.Text, so the label goes stale. The search and password controls have the same one-shot copy, and they are getting the same fix.

I'll add a static property-changed callback to the metadata that writes the new value into _folderName. I'll keep the copy in OnApplyTemplate, because a value set before the template exists has to be shown then. The callback has to check for a null _folderName, since it can fire before the template is applied. Unlike the two-way search and password boxes, the user never edits this label, so I don't need a same-text guard. I'll also update the OnApplyTemplate comment. A test should change NameFolder after the template loads and check the TextBlock, and it should also set the name before the template is applied.